The configuration class for GarnoMex is hard to read because its private fields and locals have terse or unclear names. The backing lists are called Con and Sou, the "file is busy" flag in the loader is just flag, and the deserialized copy is called versao. Anyone maintaining the loading logic has to decode these names first. Please rename them to descriptive English names that match the public Connections and Sources properties. Behaviour, the serialized format and the public surface should stay exactly as they are.

The class keeps its data in two private lists, Con and Sou, exposed through the public Connections and Sources properties. The loading routine polls Files.InUse on ArqCfg every 100 ms, calling Application.DoEvents while it waits. It then deserializes a separate CfgGarnoMex through Srl.Deserialize and copies Connections and Sources before the two selected indexes. That order matters because the index setters check against the list counts. The code works, but flag and versao say nothing about what they hold, and the abbreviated field names hide which property they back.

I will rename the fields to connections and sources, the loop variable to inUse, and the deserialized instance to stored. I am leaving the public property names alone. The serializer probably works from public members, so renaming Connections or Sources could change the stored format and break existing config files. Private fields are probably not part of that format, but I should still check how Srl serializes, in case it also picks up fields. ArqCfg, idxSelCnn and idxSelSrc also have unclear names. I am leaving them for now to keep the change small. The existing comments about the polling loop and the assignment order stay correct without edits.

The fields are private, so every reference should be inside this class. I still need to search the project for reflection or string-based access to Con or Sou before renaming. A test should load an existing config file and confirm that Connections, Sources, SelectedIdxCnn and SelectedIdxSrc come back unchanged. It should also save and reload to confirm the serialized output is byte-for-byte the same as before.